When a T_HLCODEKey is built from an entity, its hlcode_ID property stays null. Only ToDictionary falls back to the entity's ID, so code that reads the key's hlcode_ID directly gets nothing. Keys built from an entity should expose that entity's hlcode_ID, in line with the other entity key types.

Today the entity constructor stores entity.Clone() in Entity and leaves hlcode_ID unset. The header comment says so: only ToDictionary reads the entity's value, and every other reader of hlcode_ID sees null. The fix is to copy entity.hlcode_ID into the key in the same constructor, right after the clone. The other key classes (WM_TSSB_CKKey, WM_TSSB_SB_JHKey, WM_DZ_DLCKHWZMKey and others) get the same treatment, so the keys stay consistent. Because both properties remain writable, I take the ID at construction time rather than making the getter fall back to the entity.

A null entity already throws NullReferenceException at the Clone call, before anything is stored, so unlike the other keys this one needs no null guard. ToDictionary keeps reading the entity's ID only when the key holds none. I'll update the header comment to match. A test should assert that new T_HLCODEKey(new T_HLCODE { hlcode_ID = "9" }).hlcode_ID equals "9".